The Services class connects to the database with a hard-coded string that attaches an .mdf file at a fixed SQL Server install path. This breaks on any other machine or instance, and it keeps tests from pointing the program at a throwaway database. The connection should come from the program's configuration instead.

Right now Services builds vehicleMaint as a literal: Server=.\SQLExpress, AttachDbFilename pointing into the MSSQL11.SQLEXPRESS data folder, Database=VehicleMaintPro, and Trusted_Connection=Yes. Car holds an identical copy of that literal. So the program only runs where that exact instance and file path exist. A test setup that wants each test to start on an empty database has no way to redirect either class.

I'll read the "VehicleMaintPro" entry through ConfigurationManager.ConnectionStrings. That way App.config, and a test project's own config, decide where the data lives. I'm not adding a constructor parameter, because callers like Program.Main and the forms create Services and Car with no arguments.

Car needs the same change, or the two classes will write to different databases. ConfigurationManager lives in System.Configuration, so the project probably needs that reference and an import checked. App.config must define the entry, because a missing name returns Nothing and the lookup then throws. A test should show that DeleteAccount and AddCarOwner both act on the configured database.